The patient log screen has no screen test, so listing a patient's log and refusing an entry emptied of its text are unchecked. A test is wanted for that. When it waits in vain for text, it should fail saying what the page showed and which requests were sent, not just time out.

The shared test context for patient screens already renders a page in a modal host and gives helpers such as Field, while tests wait with bUnit's WaitForAssertion directly. When such a wait fails, all it says is that the text is missing. The rendered markup and the requests in Sent stay hidden, so working out why the page never showed the text means re-running with extra logging. I'll add a WaitForText helper to the base context, next to the other page helpers. It wraps WaitForAssertion around Assert.Contains on page.Markup, catches the failure and calls Assert.Fail with the asked-for text, the markup and the Sent list joined by newlines. That needs a Xunit import here.

Putting it in the base means every patient screen test can share it, so no test writes its own catch. The new patient log test uses it to wait for the listed "Phone call" entry and for the "Log is required" message. It also checks that no PUT goes out while the text is empty, and that the later PUT carries the new text. Writing that test probably also means fixing the log editor's parameter name, from IgnoreValues to ValuesToIgnore.